Several enemy scripts, including the twin enemy, use throwaway local and field names such as tempDistance, num, z, numA and numB. Those names hide what the values are: the range saved before stealth shrinks it, the scale factor for each stealth upgrade stage, the angle to the player, and the two rounded distances compared to decide whether the twin is aligned. This makes the stealth and aiming logic slow to read and easy to break. Please give these values names that say what they hold. The game must behave exactly as it does now.

The twin's GetRange handles stealth. When stealth turns on, and the field now called tempDistance holds the -1 marker, it stores the current shipRange in that field. It then picks a multiplier called num from the StealthMode upgrade stage: 0.85 for stage 0, 0.7 for stage 1, 0.55 for stage 2, 0.4 for stage 3, and 0.85 otherwise. It scales shipRange by that multiplier. When stealth ends, it copies the saved value back and resets the field to -1. The aiming code keeps the Atan result in z. It also compares numA, the path from the player through the front point plus the front-to-center distance, against numB, targetDistance. Both values are rounded to tenths, and the spin only stops when they match. Nothing in these names tells a reader any of this.

The fix is to rename each value after its role. tempDistance becomes savedShipRange, because it really is the saved range and not a distance. num becomes rangeScale, z becomes angle, and numA and numB become pathThroughFront and straightDistance. The existing comments already use those words, so the names match the comments. The turret and the arbalest copy the same GetRange block, and they use the same tempDistance and num names. I'll rename those too so the three stay alike and can be searched together. While I'm there, I'll rename other placeholders such as g, temp_bullet, distance1, fl and v.

I considered a bigger change: merging the three copies of GetRange into one helper. I'm not doing that here. It would change structure along with names, and this work is about readability with no behavior change. Keeping it to renames makes it easy to check that nothing changed.

There are a few things to be careful about. The -1 marker must be renamed everywhere it appears: the field declaration, Start, ResetTwin, and both branches of GetRange. If any one is missed, the code won't compile, or worse, it will compare against a different field. The twin's end-of-stealth branch restores the saved value and then sets shipRange to defaultShipRange anyway. The comment that explains this names the old field, so I'll update it to the new name. I'll keep that branch's behavior the same here, but whether the restore is useful deserves its own look. Nothing else should refer to these private names, but I'll search the project to be sure. Public fields such as targetDistance and shipRange keep their names, so serialized inspector values are not affected.

Because this is a rename, tests should check that behavior has not moved. For each upgrade stage, turning on stealth should scale shipRange by the factor above, and only once per stealth period. Turning stealth off should set the twin back to defaultShipRange, and the arbalest back to its exact saved value. The twin's alignment check should still zero angularVelocity only when the two tenth-rounded distances are equal.